The parameter names in SetIppanSyougai and SetTokubetuSyougai misspell "Honnin" (本人) as "Honnnin", with a tripled n. The names should use the correct romanization so they match the intended word. That makes them easier to read and to search for, and it keeps the naming consistent. Behavior must not change.

Two private methods on the KOBETU2 handling path take a byte flag for the person's own disability status. SetIppanSyougai takes HonnninSyogai_ and SetTokubetuSyougai takes HonnninTokubetuSyogai_. Each method only compares the flag to 1 to set its local exists to true. The triple "n" is just a typo for 本人, so I am renaming the parameters to HonninSyogai_ and HonninTokubetuSyogai_ and updating the single comparison inside each method to match.

These are parameters of private methods, and C# callers pass them positionally. The call sites therefore do not need to change unless one uses named arguments, so I will search the file for any "HonnninSyogai_:" or similar usages before finishing. The other odd spellings, such as Syogai and Syougai, are inconsistent, but I am leaving them as they are to keep this change narrow. No logic changes. The existing tests on the disability-setting output should pass unchanged, with the exists flag still set when the passed byte equals 1. A successful compile is the main check.